Whenever the reference ballast check runs, the room's chosen reference ballast is thrown away and a new one is picked, even when the current one is still valid. The user's selection should be kept unless it is gone, disabled, or the unit being ignored.

Right now CheckReferenceBallast sets RegulationSettings.ReferenceBallast to null before doing anything else. So the later test, which is meant to keep a reference that is still assigned to the room, always sees null and always takes the reset branch. The comment "check if current reference is still assigned to room" describes the intent, but that check can never pass. I should drop the up-front null assignment so the existing reference survives when it is still valid.

Removing that line raises a second issue. The parUnitIgnore parameter is probably passed when a unit is being removed or reassigned, and the old code never looked at it. If that unit is the current reference, it still has to be replaced, so the condition also needs to treat a reference equal to parUnitIgnore as invalid. The null, Disabled and ContainsValue checks stay as they are. I still need to check whether GetBallasts already excludes parUnitIgnore. Tests should cover four cases: a valid reference is kept, a disabled one is replaced, one no longer in the room is replaced, and one equal to parUnitIgnore is replaced.